The selection form's date box has no test for typed input. A user typing a date should see the value change only on Enter. A half-typed date must not be parsed or reformatted mid-typing. Text that is not a date must be rejected on Enter and the shown date restored. The typed date must reach the query conditions.

The tests already open FrmSelectCTF over a seeded TestStore and query it, but none types into a date box. Nothing pins when a typed date is taken. Partial input such as a lone digit might parse as a date in some cultures. If the editor took text on every change, it could rewrite the box under the user's caret and make a date impossible to type. I still need to check how DateEdit handles its inner TextBox. The test should fail if that changes.

I build the text with the current culture's "d" format so the test works on any machine. I set the inner TextBox's Text one prefix at a time, which is what a text-change handler would see. After each step I assert two things: the text is left exactly as typed, and EditValue is still DateTime.Today, the default. Enter must then set the value to 1 November 2025. Next I type "no date" and press Enter. The value must stay the same, and the box must show the formatted date again. Last, a query must send the condition as "20251101", so the typed date reaches the service in its sent form.